The lifter gets floating-point "greater or equal" and "less or equal" wrong when either operand is NaN. A method that does `ucomisd` followed by `jae` should return false for `a >= b` when `a` is NaN, as native code does. The lifted IL instead takes the branch and reports true. Lifted floating-point comparisons must match native NaN semantics, or results silently differ from the original code. The >= and <= cases need fixing and pinning with a value test.

In IlGenerator, when a CheckGreaterOrEqual or CheckLessOrEqual relop has a floating-point operand (IsFloatingPointStackType on either side), it currently emits Bge_Un or Ble_Un. In CIL the "_Un" forms on floats mean "or unordered", so they branch when either value is NaN. On x86, `ucomisd` sets CF=1 for an unordered result, and `jae` branches only when CF=0, so the native `a >= b` is false on NaN. The float case should therefore use the ordered Bge and Ble, the same opcodes the integer-stack case already uses. I am leaving the earlier arm of the conditional alone. It still picks Bge_Un or Ble_Un, which is probably the right choice for unsigned integer comparisons, but that needs a look to confirm what feeds it. I am also not swapping operand order or adding explicit NaN checks, because the ordered opcodes already give exactly the needed semantics.

For the test, I am adding an AtLeast(double, double) method to LifterValueTests, built from `ucomisd xmm0, xmm1; jae` with returns of 0 and 1. It exercises the double path, next to the existing float-based Below test. It should show that NaN against 1.0 yields 0. It should also show that 1.0 against 1.0 yields 1, so the equality edge still branches. The existing Below case, where `jb` is true on NaN, should keep passing.